The computer opponent's move-selection code is hard to follow because its local names mislead. The hand's highest and lowest number cards are held in variables named as if they were the card about to be played and some "second" card. The face-card plays found by the win, block and unburden checks sit in numbered variables with a trailing "2" or "0". Anyone tuning the AI has to trace each variable back to learn what it holds. The names should say what each value means, and the AI must make exactly the same moves as it does now.

Near the top of the decision routine, two hand extremes are computed before sorting: GetHighestCard goes into cardToPlay and GetLowestCard goes into secondCard. Neither name fits. The first is never played as such. It is only read later, when a newly opened stack gets its m_AIDirection, Descending when numberCards[0] has the same Number as the highest card and Ascending otherwise. The second has nothing to do with being second. A reader who sees cardToPlay.Number in that direction check is likely to think a card is being played there.

Because cardToPlay already names the highest card, every block further down that asks TestForWin, TestForBlock or Unburden for a face-card play calls its result cardToPlay2. There are several such blocks: aiming for a win on a target stack, attacking the opponent's stack when we are tied, blocking when we are losing or when the opponent sits between 10 and 27 exclusive, and pulling our own busted stacks back with a joker or jack. That result really is the card to play, so the good name is taken by the wrong variable. In the helper near the end, the Unburden result is held in card0, which says nothing at all.

The fix is a set of renames. The extremes become highestCard and lowestCard. The face-card results become cardToPlay. The helper's local becomes unburdenCard, after the call that produces it. The order matters for C#. The later blocks are probably in the same method as the extremes. As long as the outer cardToPlay exists there, an inner local with that name would clash with it. So the outer variable has to be renamed first, and then the inner ones can take the freed name. The inner blocks are siblings, so each can declare its own cardToPlay, the same way each already declares its own targetCard. I am not adding helpers or merging the repeated test-then-play blocks into one method. They differ in which caravan they target, which score they compare against, and whether numberCards or an empty list is passed in. Folding them together would risk changing behaviour in a change that is meant to be naming only.

Edge cases come down to making sure nothing resolves differently. The comment still holds that the extremes are null when the hand has no number cards. The direction comparison still reads highestCard.Number exactly where it read cardToPlay.Number, so its behaviour is unchanged either way. Any other uses of secondCard in the method that I haven't checked yet have to move to lowestCard. The compiler will flag any I miss, since the old names stop existing. Every Hand.PlayCard call must still pass the same caravan, the same targetCard from the matching out parameter, and the result of its own block's test.

The same kind of cleanup is worth doing alongside in the other scripts with numbered or generic locals, such as the serializer's attached cards, the stack's card rotation and child card, and the game's misspelled oppenentWins counter. Each of those is a local rename with no change in behaviour.

Since nothing should change, a test should pin down the AI's choices rather than the names. For fixed hands and board states, it should check that opening a stack with a card equal in Number to the hand's highest gives Descending, and a lower card gives Ascending. It should also check that the win, tie-attack, block and unburden paths each still play the same card onto the same target. A clean compile with no shadowing errors is the first check.